Many Update and OnGUI methods begin with a throwaway local, isTrue, set to true, and then compare flags such as GameStart.StartCanGo2 or Man.Win against it. This is noise that makes the conditions harder to read. The checks should say plainly what they test, and the behaviour must stay exactly as it is.

In Crack.Update the local isTrue is assigned true and never changes. Every comparison against it, such as GameStart.StartCanGo2 == isTrue or CrackOver == isTrue, is therefore the same as comparing to true. The same pattern repeats in Hbar, GameMenu, GameButton, DeadCam, FowardChange, GameStart, CrackAn, GearChange, ParkCoundown, Foward and probably a few more scripts. It adds nothing and makes readers wonder whether the variable is ever reassigned. I'll remove the declaration and compare against the literal true instead. That keeps the explicit == true / == false style used next to these checks, for example Hbar.TimeOver == false in GameMenu. Dropping the comparison entirely would mix two styles inside the same conditions.

This has to happen in every script that uses the local, and the declaration must go in the same edit so no method is left with an unused variable. The order of the kinematic toggles in Crack stays the same: it is set true when the start flag is false, false when it is true, then forced true again on time-over, pause, win or crash. A check should pin that down: isKinematic ends up true when the start flag is off or when any of the stop flags is set, and false otherwise.